Walls built from a closed profile on a level come out at the wrong height. With no top constraint, the intended height from the base to the highest top (TopeMax) is not applied, so the wall does not reach its target top. Each wall should end exactly at TopeMax.

Today the profile branch creates the wall with Wall.Create on the chosen level as non-structural. It then clears WALL_HEIGHT_TYPE so the wall has no top constraint. It works out the base elevation as the level elevation plus WALL_BASE_OFFSET, where a missing parameter counts as 0. Finally it writes TopeMax minus that base into WALL_TOP_OFFSET. The trouble is that a top offset only means something relative to a top constraint, and I have just set that constraint to none. In that state Revit probably ignores the top offset or treats it differently, so the computed 12 ft in the comment's example never becomes the wall's height.

An unconnected wall's height is held by WALL_USER_HEIGHT_PARAM. The fix is to write the same value there and update both comments. The arithmetic stays the same. I keep the null-conditional Set so a missing parameter stays silent, as it is now. Another option would be to constrain the top to a level and keep using the offset, but that would tie the wall to some level above, and the code deliberately avoids that. A test should check that the wall's top elevation equals TopeMax, both with a base offset of zero and with a non-zero one.